When classifying a document fails, the failure leaves no trace. The error handler's try block is empty, so nothing is logged. The failing file also stays in place and will probably be picked up again on the next run. Errors should be logged together with the file name. When a classification or error folder is configured, the failing file should be moved into the error folder. With only a matrix file configured, logging alone is enough.

Right now the exception handler in ClassificationBase has an empty try block, with a catch around it for anything that goes wrong inside. A classification exception is therefore swallowed silently. The class has no logger, so I am adding a static ILog from the project's logging namespace. The handler will first log the exception at error level with WorkingFile in the message, so the failure is visible even when nothing else happens.

Next comes moving the file. I only do this when classificationDir or errorDir is set. In the matrix-only setup there is no sensible folder to move to, so that case just logs. I also guard against an empty WorkingFile and against a file that no longer exists, because File.Move would throw in those cases. Before moving I call CheckErrorDir. I expect it makes sure errorDir exists, and probably fills it in when only classificationDir is given, but I still need to confirm what it does. The surrounding catch stays as it is, so any failure during the move itself is still handled there. A test should check three things: with an error folder configured, the file ends up there; in matrix-only mode, the file stays where it is; and in both cases an error entry is logged.